On the chart's measurement-point layer, the current point is drawn at its own stored radius, the same as every other point. Only its colour sets it apart. It should be drawn at a configured current-point radius so users can find it at a glance.

In PointLayer the drawing loop works out each point's screen radius as ModelPixelConverter.Scale times gp.Radius. It picks the colour by checking IsChosen first, then IsCurr, then the point's own colour. So the current point already gets CurrentPointColor, unless it is also chosen, but its size comes from its own Radius. When that radius is small, the marker is hard to spot. I will make the radius follow IsCurr: use shapeConfig.CurrentPointRadius for the current point and keep gp.Radius for the rest. The radius stays in model units and is still multiplied by Scale, so it zooms with the chart as other points do.

The shape config probably needs a CurrentPointRadius setting, with a sensible default, next to CurrentPointColor. I still need to check where that config is defined and whether it is saved. I will also update the class summary. A test should draw one current point and one ordinary point and check that only the current one uses the configured radius.